Callback receivers use separate interfaces that all declare the same CallBack(object sender) method. The plunge shaver view model uses one of these, so the shared callback helpers cannot register it. It should join the common callback contract and register without duplicates, while its notice handling stays unchanged.

PlungeShaverViewModel explicitly implements INotifiable.CallBack(object sender). The body separates two cases: a dirty-gear notice clears the simulation results, and any other notice, such as one from a child view model, only drops the cached flank points. PlungeShavingDynamicsViewModel declares the same method through ISettingsChangedCallBack, and the shaving dynamics base already implements ZSO. The shared CallBacks.Combine and Remove helpers accept only a ZSO receiver. So each interface that differs only in name blocks reuse of the duplicate-free registration, which looks up the receiver's handler in a ConditionalWeakTable and checks the invocation list before adding it.

Adding another overload of the helper for INotifiable would keep the parallel contracts alive. I would rather switch the class to ZSO. I keep the implementation explicit, so CallBack stays off the public surface, and I leave its body untouched. I still need to check every place that casts this view model to INotifiable or subscribes it, and whether INotifiable then has any users left. Tests should cover three things. Combining the same receiver twice produces a single call. Remove stops further calls, because the cached handler makes the delegate equal. Dirty-gear and other notices keep their different effects on the results and the cached flank points.